Two behaviours of the scene and task framework have no test coverage, and regressions in either would go unnoticed. First, a sub-scene that asks to be discarded when switched away from should be hidden and quit at the next switch. Returning to it later should enter it fresh and still run the caller's completion callback. Second, mono tasks queued from several threads at once must all run. A step-action task whose action throws should report failure and still run its done callback, and it must not stop the tasks queued after it. Add regression tests that pin both behaviours down.

The test file already has logging scene doubles. TestSubScene records its lifecycle calls, such as "quit " plus its name, into a shared log, and TestAddScene and TestContainer do the same. The existing tests check exact log sequences, including switch, hide, enter, show and switched entries. None of them covers a scene whose needDiscardOnSwitch is true, and none touches ALMonoTaskMgr or ALCommonStepActionMonoTask. I want both covered, because these are the paths where a subtle ordering or threading change would slip through. I am only adding tests, so no production code changes.

For the discard case I add a small subclass of TestSubScene that overrides needDiscardOnSwitch to return true. That reuses the logging instead of writing a new double. The sequence I expect is this. The first show of D logs "enter D" and "show D". Switching to A logs "hide D", then "quit D", then "enter A". Switching back to D must log "enter D" again rather than reuse the old instance state, and the callback "D again" must fire before "switched 4". That ordering follows the pattern the earlier tests already assert. If the framework's real ordering differs, I will need to check the switch code rather than bend the test.

For the task manager, I start four threads that each enqueue the same counting task 250 times, join them, then run one EngineLoop.Frame. The counter uses Interlocked.Increment, so the count of 1000 only reflects what the manager actually ran. In the same frame I queue a step action that throws, with done and fail callbacks, followed by a plain task. I expect "fail", then "done", then "next". The failure is reported, the done callback still runs, and the following task is not skipped. I am assuming from the existing helpers that one frame drains the whole queue. The true/false argument to addMonoTask is unclear to me, so I will confirm what it means before I fix the expected order.